The Year-End Process screen always shows "All entries balanced (debits = credits)" as passed without checking anything, so an imbalance in the closing year goes unnoticed before the close. The screen should report the real result from the year-end service's own pre-checks.

Today Check 4 in `YearEndProcessView` only adds a "✓" `PreCheckItem` inside its try block. Its catch, which reports "Could not verify entry balance", can never fire, because nothing is verified. `YearEndService` already has a `RunPreChecks` routine that looks for unbalanced entries. It is private, though, so the view can't reach it. Rather than write a second balance query in the UI, I'll expose `RunPreChecks(closingYearStart, closingYearEnd)` on `IYearEndService`, make the service method public, and call it with `_activeYear.StartYear` and `_activeYear.EndYear`. That way the screen and the service can't disagree.

The view builds these items synchronously, so I'll block with `GetAwaiter().GetResult()`. Whether that runs off the UI thread still needs a look. An empty warning list gives "✓". Otherwise the item becomes "⚠ Entries not balanced" with the first warning as detail, and any later warnings are not shown. It stays a warning and does not block the close. If the service throws, the existing catch reports it. A test should pin both outcomes: balanced data shows "✓", and unbalanced data shows "⚠" with the service's message.